The countdown in the last-skill battle screen casts AutoCountTime to int in two places, and item screens cast the result of GetItemByID to Data.ItemDefine. These casts add noise and hide real type mismatches. Config values should be used directly at their declared types.

In UIBattleLastSkillScreen, AutoCountTime is read twice from Common.m_Configs.GetConfig(), and each read has an (int) cast. The first read picks the starting sprite, m_Ctrl.sprs[AutoCountTime]. The second sets count before the scheduler is built. The item gem screen casts GetItemByID results to Data.ItemDefine in the same way. I am probably tightening the config accessors so they return the concrete types: AutoCountTime as an int and GetItemByID as an ItemDefine. If so, these casts do nothing and only make readers wonder whether a narrowing conversion is happening. I am dropping them rather than leaving them as harmless, because a stray cast would quietly hide a later type change instead of letting the compiler flag it.

The behaviour should stay the same. The countdown still starts on sprs[AutoCountTime] and then ticks down toward sprs[0]. I still need to check that the config field really is int now, and I need to find other call sites that cast the same values. A test should confirm that AutoCountTime 2 still starts on sprs[2] and that count equals the config value.